The wrapper code around the DCore controller repeats an explicit cast to the interop `_Controller` interface every time it reads an extended property such as "AE::Context". These casts add clutter and hide intent. Remove the redundant casts here and in the related wrappers, without changing any behavior, including null handling and exceptions.

Each of the three places that fetch the context engine casts `App.m_InternalCOMObject` to `global::Zendelor.DCore.Interop._Controller` before calling `get_ExtendedProperty("AE::Context")`. If the call compiles without the cast, the field is probably already typed as that controller interface. If so, the cast does nothing at compile time and costs nothing at run time. I still need to confirm the field's declared type. If it is something wider, dropping the cast would not compile.

I am dropping the cast rather than moving the property read into a shared helper. The goal here is a pure clean-up, and a helper would change structure in three methods that each treat a null result differently. The null check on `ctxEngineObj` stays as it is. So does the NullReferenceException when `App` is null, which the comment documents. The matching casts elsewhere in the project, such as the `Component` reads and the `(object)` null comparisons, can go in the same sweep. Existing tests should pass unchanged: a null property gives null, and a non-null property gives a wrapper.